The COM event wrapper for ISCLeastSpecializedEvents does not build. The provider's constructor stores the connection point container in a field that is never declared. The sink helper lacks the advise cookie and the AfterModify/BeforeModify handler slots that the event code relies on. There is also no teardown that disconnects advised sinks. Disposing the provider should unadvise every sink it registered and release the connection point, so the COM server stops calling into stale handlers. The same gap exists in the sibling event wrappers.

Right now the EventProvider constructor assigns m_ConnectionPointContainer, but the class has no such member. The add/remove handler logic probably also expects a list of sink helpers and a cached connection point. On the SinkHelper side, each helper needs to remember the cookie it was advised with and the single AfterModify or BeforeModify delegate it carries. Without those the callbacks have nothing to forward to. I am declaring the three provider fields (an ArrayList of helpers, the IConnectionPoint and the IConnectionPointContainer) and the three helper fields.

For cleanup I am adding a Finalize method that takes a lock on the instance. If a connection point exists, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed so teardown never throws. Dispose in the sibling wrappers calls Finalize and then GC.SuppressFinalize. This class probably does the same, and I still need to confirm that against its Dispose. The null check on m_ConnectionPoint matters because the helper list may never have been created if no handler was ever attached. The method does not clear the fields afterward, so I need to look at how a second Dispose call behaves.

The same fields and Finalize body go into the ISCBestFit, IPeriodInYearPattern, IInsufficientFreetimeAvailableReason, ILeaveActivityUnderResourced and IIncludeEquipmentItemSC wrappers. A test should attach handlers, dispose the provider, and check that each cookie is unadvised exactly once and the connection point is released. It should also check that disposing a provider with no handlers does nothing.